In the KS K62 form there are three problems. Double-clicking a row in the section 1 or section 2 grid opens the edit flow, which users trigger by accident. Updating an existing section 3 record uses the form's main record ID instead of the section 3 row's own ID. When the section 3 save throws, the error dialog appears but the failure is not recorded. Double-click should do nothing, updates should target the correct section 3 row, and a failed save should count as a failure.

Right now the constructor wires dgvKSK62Sec1.DoubleClick and dgvKSK62Sec2.DoubleClick to cmdSec1Edit_Click and cmdSec2Edit_Click. Any double-click on those grids therefore starts an edit, often on whatever row happens to be selected. The Edit buttons already do this job on purpose, so I'm dropping the two DoubleClick subscriptions and leaving the button Click handlers as they are. I'm not guarding inside the handlers, because the grid shouldn't be reaching them at all.

In the section 3 save path, the branch where a section 3 row already exists sets mstrSec3RecordID = mstrRecordId. That is the parent record's ID, not the ks_k62_sec3 key, so the following "update ks_k62_sec3 set ..." statement probably matches the wrong row or none. The existing row was just fetched into dtResData, so I'll read Rows[0]["ks_k62_sec3ID"] from it and trim it. This branch only runs when a row was found, so Rows[0] should be there. I should still check that the column name is spelled exactly as the query selects it.

The catch block shows the draveLia error dialog and then calls Dispose(), but it never sets blnErrFlag. Any caller that checks the flag would treat a failed save as a success. Setting blnErrFlag = true at the top of the catch fixes that. A test should pin three things: double-clicking either grid opens nothing; an update changes the row whose ks_k62_sec3ID was fetched; and a forced exception during the save leaves blnErrFlag true.